The recorder's manage-recordings window no longer builds against the current recording and logging types. It still uses the old view-model namespace and old upload-status names such as UploadCompleted and Pending, and its event definitions could resolve to the wrong class. The window should compile against the current upload-status values with unchanged behaviour. Deleting a finished recording should skip the confirmation prompt. Setting an unfinished recording offline should still ask first. A recording whose upload could not start should still show the offline-retry error, both on retry and after upload.

This window makes four decisions from `info.UploadStatus`. The delete handler and the set-offline handler compare it with `RecordingUploadStatus.UploadCompleted` to decide whether a confirmation dialog is needed. The retry path and the post-`UploadRecording` path compare it with `RecordingUploadStatus.Pending` to show `ManageRecordings_RetryErrorOffline`. The file also imports `Talmevel.Shared.Recorder.ViewModel`. The recording code elsewhere now uses a different set of status names: `UploadDisabled`, `FaultedFinalizing`, `Waiting`, `Paused`, `Offline`. The recording view model likewise assigns `Waiting` where it used to assign `SubmittedForUpload`. So the old names here no longer match the values the rest of the recorder produces.

My approach is to map each old meaning onto its counterpart in the current values rather than keep a translation layer. The "done, nothing left to lose" state becomes `Offline`. The "upload has not started" state becomes `Waiting`. I drop the stale namespace import. I also add an alias so `EventDefinition` resolves to `Talmevel.LoggerLib.EventDefinition`, because that is where the recorder's event ids now live. Another `EventDefinition` is probably still reachable through the other usings, so an explicit alias avoids an ambiguous reference. The other recorder windows take the same alias approach.

The risky part is semantic, not syntactic. I need to check that `Offline` really is the state a fully uploaded recording ends in. If it is not, completed recordings would start prompting on delete, and the offline confirmation would change with them. Likewise, `Waiting` right after `UploadRecording` must still mean "could not start". With auto-upload on, `Waiting` is also the initial state, so that assumption needs a look. The comments in this file still speak of "completed" and "Pending" by meaning, which is fine as long as the mapping holds. Tests should pin four cases. Deleting an `Offline` recording skips `ShowDeleteDialog`. Deleting any other status prompts. Setting a non-`Offline` recording offline asks for confirmation. A `Waiting` status after retry or upload shows the offline-retry error.